A FadingObject that is hidden and then shown again straight away, while it is still fading out, should end up shown and fully opaque. It should not end up hidden or half-transparent. Windows toggled quickly should not vanish on the user.

Activate(false) on a FadingObject starts a fade-out over its duration. Activate(true) starts a fade-in. I suspect the two fades are not coordinated. If the window is shown again one frame into a fade-out, the older fade-out probably keeps running. It then wins at the end, either by turning off the graphics' game objects or by leaving alpha short of 1. I still need to check how the fade is driven, whether by a coroutine, an Update loop or tweening, before I decide on the fix.

The fix I prefer is that the latest Activate call always wins. Any fade still running gets cancelled, and the new fade starts from the current alpha. I could instead ignore Activate calls while a fade runs, or re-check the wanted state only when the old fade finishes. Ignoring calls drops the user's intent. Re-checking only at the end leaves the graphics flickering in the meantime. The reverse case, hiding during a fade-in, should follow the same rule. The test uses a 0.3 s duration. It shows the window and runs one second, then hides it, waits one frame and shows it again, and runs another second. It then asserts that the first graphic's game object is active and its alpha is exactly 1.